The brand-setting actions in this controller are hard to read because their local variables have throwaway names. The article, article-group and image-group services are called `service`, `service1` and `service2`. The upload action uses `rd` for its random generator and `palIconName` for the name of the saved brand image, which suggests an icon that has nothing to do with this feature. I want these locals renamed so each one says what it holds. This is a readability cleanup only. The behaviour must not change: what gets looked up and saved, the generated file names, the upload location and the returned responses all stay the same.

Today `BrandSettingEdit` reads `articleID` from the request and looks up the article through an `IArticleService` named `service`. It then looks up the matching image group by the article's title through an `IImageGroupService` named `service2`. The save action does the same with `service`, `service1` for the article group and `service2` for the image group. It updates content, titles, the image URL and the modifier fields, then calls `service.ModifyArticle(article, articleGroup, imageGroup)` and returns "ok" when the result is greater than zero. The upload action checks the file size against the 500KB message. It builds a file name from `DateTime.Now.ToString("yyyyMMddhhmmss")`, a six-digit number from `rd.Next(100000, 999999)` and the extension, and saves the file under `~/UploadFile/BandSetting/`. It returns that name as `str`.

The problem is naming. Because of the numbered suffixes, a reader has to scroll back to each declaration to learn which service is which. That matters most in the save action, where three services are in play and `ModifyArticle` is called on the first one. `palIconName` is unclear: it does not describe a brand image file. I'll use `articleService`, `articleGroupService` and `imageGroupService` in both actions, so the same service has the same name everywhere. I'll also use `random` and `saveFileName` in the upload action.

I could go further. Each action creates its own service instances with `new`, and that could move to fields or injected dependencies. But that changes construction and lifetime, and it may interact with how the services manage their data contexts, which I'd need to look at separately. A rename keeps the risk near zero. I'm also leaving the existing logic alone, including the `yyyyMMddhhmmss` format and the `Next` bounds, because the task is about names and not behaviour.

The main risk is missing a use, especially `service.ModifyArticle` near the end of the save action and the two places where `palIconName` is used: the `SaveAs` path and the value assigned to `str`. The compiler will catch a missed rename because the old names stop existing. The new names also need to be checked for clashes with other locals in the same scope. `imageGroupService` appears in two methods, but each is its own local, so that is fine. Nothing outside these methods should be affected, since these are all locals.

There is not much to test, because behaviour should not change. A regression check should confirm three things. The edit view still fills `brandName` for an existing article. A save still returns "ok" and updates the article, article group and image group titles and the image URL. An upload still writes the file into the BandSetting folder and returns a name made of the timestamp, the six-digit number and the original extension. Running any existing tests around these actions should be enough to show the rename is neutral.